The test and screenshot harnesses call Progress.ReportCompletion with a scattered set of RunMode values: Standard, Keypad, Single, Real, Normal, Grand, Casual, Mystery, Classic, AllServerDaily and Daily. Each one only needs to record a cleared level, so the choice of mode is arbitrary. Every one of these calls should use the same mode, RunMode.Softcore, so the setup stays consistent with the modes the game currently defines.

The welcome check, the whisper-trail claim check and the whisper-trail gift toast check in this test file report completions with RunMode.Standard. The other shots and test partials use a mix of modes, with some such as Normal and Casual repeated across call sites. None of these checks is about the run mode. They call ReportCompletion only to move HighestClearedLevel or to reach a threshold: a cleared level 1 that must suppress the welcome sheet, level 15 for the gift, and in other places level 9 for shop_unlocked or level 20 for the grind cut. The mode argument is incidental, so one shared value is the right answer rather than picking a new meaningful mode per site. The RunMode set is probably being reduced elsewhere, which would leave names like Standard invalid. I still need to confirm that in the enum and in ReportCompletion itself.

I am choosing Softcore for every call and keeping the level and star arguments exactly as they are, so the checks stay the same. The 3-star and 1-star values matter: the comment next to the level 9 call says that a three-star clear of that floor sets shop_unlocked. One edge case needs a look. If ReportCompletion treats some modes differently, for example by not advancing progress in daily or arena-style modes, then Softcore must advance HighestClearedLevel and set the shop and gift flags. Otherwise assertions like "Gift unlocked in the Shop" would fail. Two check methods in sibling files are also being renamed, so their callers need updating. The existing assertions already cover the behaviour and need no new tests.